The selection-mode enum used by every subset selector has grown a pile of names for what are really two behaviours: keep the entries that match, or drop them. Call sites pick whichever spelling they like (mTagDescrSel, SelectList, ExcludeList, Exclude, BlackList, ThatAreNotSkipped, INCLUSIVE, EXCLUSIVE…), so readers cannot tell which behaviour a selector gets, and a mode that the filtering code does not recognise silently keeps nothing. There should be exactly one name for each behaviour, used everywhere, including the descriptor filtering in the TS adapter.

In the TS adapter, before inserting a descriptor into the PMT component loop, the PMT service loop or the SDT loop, the code builds a one-element selector array from gTagDescrSel (tag, tag scope and private data specifier) and calls FilterDescrs with a DescrSubsetSelType whose mode is SelectionMethod.mTagDescrSel. The intent is clear from the context and from the nearby comment about adding the descriptor even if other instances were removed: this step strips existing descriptors that match the tag and private data specifier, and keeps everything else. That is the drop-matching behaviour, so the explicit mode for these four sites is Negative. The name mTagDescrSel is unclear; it reads like a selector kind rather than a mode.

The generic keep rule in the item collection keeps an entry only when IsSelected is true under the keep-matching mode or false under the drop-matching mode, and it keeps nothing for any other value. So getting the mode wrong here is not cosmetic: with an unrecognised or wrong value, FilterDescrs would probably either empty the loop or remove the descriptors we meant to keep. That is why I map each site by meaning, not by mechanical rename, and why all four sites in this file get the same treatment, since they all do the same remove-then-add dance. Other callers across the solution (service, TS, network, component and CA-component filters, the CaCompFilter defaults, the allocator's ECM selection) need the same mapping, and any remaining old spelling will need a look so nothing is left falling into the keeps-nothing branch.

A test should pin down that, for each of the three loops, filtering with the tag/private-data-specifier selector removes only descriptors with that tag and specifier, leaves other descriptors in place, and that the inserted descriptor then appears exactly once.